In the journal-template list, changing a debit or credit sub-account code to one that differs from the previous value should set that side's tax-category combo box to the sub-account's tax category. The lookup compares against a member that does not fit how the combo items are typed, so the right category may not be selected. It should match reliably, including for empty items.

Right now the debit and credit sub-account handlers check the new value against _preHjKrCd or _preHjKsCd. If it differs, they call SelectComboItem on CmcKrktZKbn or CmcKsktZKbn with an untyped lambda that compares item.Value.ZKbnCode to lResult(0).Zeikbn_cd. The items in those combos are DisplayItem(Of ZeikubunCode), and the code path that selects the category from the account master now matches on Value?.IDNumber. ZKbnCode does not fit that shape. A list can also hold DisplayItem(Of ZeikubunCode).Empty, and its Value is probably Nothing, so a plain member access there could throw.

I will type the lambda parameter as DisplayItem(Of ZeikubunCode) so the compiler checks the member access. I will also compare item.Value?.IDNumber to Zeikbn_cd, so the sub-account path matches the same way as the account path instead of having its own rule. With the null-conditional, a comparison against an empty item gives Nothing, which does not count as a match. The guard that leaves the category alone when the sub-account is unchanged stays in place. A test should check two things: a changed sub-account selects the item whose IDNumber equals Zeikbn_cd, and a list that contains the empty item does not fail.